When the active cluster changes while table data is still being queried, the query gives up and leaves the busy indicator switched on. If the new cluster has no tables to query, nothing ever clears it, so the UI looks stuck busy. It should clear in that case.

QueryData runs on a worker thread and loops over m_DbQueryIds. On each pass it checks whether cid still equals m_lastClusterId and returns null if not, so tables for a stale instrument are dropped. On that early return the busy indicator stays set. The doc comment says this without saying that the query for the new cluster is expected to clear it. That assumption fails when the new cluster has nothing to query. Then no later query runs to turn the indicator off, and the UI stays busy.

At the moment of the early return, m_DbQueryIds already holds the new cluster's ids, since the loop is iterating it. Probably the caller resets it when the cluster changes; I should confirm that. So I check its Count at that point. If it is zero, I call AceBase.SetBusyIndicator(this, false). If not, I leave the indicator alone for the new query to clear.

I am not clearing the indicator on every early return. Doing that would make it flicker off while the new cluster's query is still running. The doc comment needs updating to describe the new behaviour.

There is a race: the list could change between the cluster check and the Count check. Whether that matters depends on how m_DbQueryIds is updated, and that still needs a look. A test should switch clusters mid-loop to a cluster with no tables and check that the indicator ends up cleared. A second test should switch to a cluster that has tables and check that the indicator stays set until that cluster's own query finishes.